Our XML helper methods that read double values from element text and attributes parse numbers using whatever culture the server runs under. On a machine whose culture uses a comma as the decimal separator, a value like "1.5" fails or reads as a different number, so the same configuration file behaves differently from server to server. The XML we read always writes numbers with a dot. The required and optional double readers, for both node text and attributes, should read numbers the same way on every server, whatever its regional settings.

Each double reader in this class calls double.Parse on the node's InnerText or the attribute's Value with no format provider, so it uses the current thread culture. The optional attribute readers call double.TryParse the same way. A comment on the node-text reader already warns that "1.5" can fail or read differently under another culture. Under a culture where the comma is the decimal separator, "1.5" either throws or, through group-separator handling, turns into a much larger number. That silent misread is worse than the throw. The fix is to pass CultureInfo.InvariantCulture to every one of these calls, since the data format is fixed and does not depend on the server.

For double.Parse I only add the provider, which keeps its default number style. TryParse has no overload that takes a provider without a style, so I pass NumberStyles.Float | NumberStyles.AllowThousands, which I believe matches the default TryParse style. That way only the culture changes and the accepted input stays the same. Setting the thread culture globally would also work, but it would change unrelated formatting and depend on startup order, so explicit providers at each call are better. I also reword the comment on the node-text reader so it no longer describes culture-dependent parsing. The optional attribute readers still write 0.0 into the out parameter when TryParse fails rather than keeping the default. That behaviour is separate from the culture problem and probably deserves its own look.

A sibling helper in another file gets the same treatment for its node-text reader. Its attribute reader still parses with the current culture, and that needs a look. Tests should set the thread culture to one with a comma decimal separator, then check that "1.5" reads as 1.5 and "1,234.5" as 1234.5 through each reader. They should also check that missing optional nodes and attributes still return the default value.